Acid pools have no test that checks their damage over time. We want coverage showing that a unit standing in an acid pool takes damage once per configured interval, not once per frame and not once per contact. We also want it to show that damage stops once the unit leaves the pool. Without this, changes to trigger handling or damage timing can quietly make the hazard deal far too much damage, too little, or keep hurting units after they step out.

The test file already checks hazard and projectile behaviour by building GameObjects by hand and running the EngineLoop. I plan to do the same for AcidPool. The pool needs a solid BoxCollider, a trigger SphereCollider that it uses as its submersionCollider, and a TriggerCollisionRootHandler. I keep the object inactive while I set _damageIntervalPerObject to 0.5, set _submersionDamage to area fire DirectDamage, and set the lookup key. Only then do I activate it, so its setup runs with these values. For the victim I use a Units.Fighter with an EntityTriggerCollider on a child of its body. I send OnTriggerEnter and OnTriggerExit by hand rather than relying on physics overlap, which probably does not simulate reliably in this harness.

The first assertion pins the timing. I run until just over 1.2 seconds have passed since entry. With a 0.5 interval, ticks land around 0, 0.5 and 1.0, so a fixed number of hits is expected and health ends at 85. That figure depends on the fighter's stats and the damage lookup, so I should confirm it before relying on it. Stopping at 1.2 rather than a whole second keeps the test clear of a tick sitting exactly on the boundary. After the exit I run 120 more frames and check health is still 85, which catches submersion state left behind. threatTriggerSpacing is set to 100 so the threat-marker logic stays out of the way. I finish by asserting that no exceptions were logged.